Several gameplay scripts, this crystal effect among them, copy a value into a throwaway local only to assign it to a position field on the next line. The intent is hidden, and stray locals like `off` and `pos` collide in name with the position vectors around them. I want these spots simplified so each parking or z-placement reads as one clear assignment. Behaviour must not change.

In this script, parking the crystal off screen stores `GameControl.off` in an `int off` and then writes it to the x of a copied `transform.position`. That happens both when it drifts more than 15 units from the camera and in the exit path that hides the sprite and disables the script. On trigger, a `float pos` holds the camera z plus 0.5 for the sprite's z, which is confusing because another path uses `pos` as the name of a Vector3. I'll write each value straight into the vector component and keep the "far off screen" and z-sorting comments on that same line. Unity won't let me set `transform.position.x` directly, so the copy/modify/write-back pattern stays.

The one thing to check is type. `GameControl.off` cannot be a float, because C# will not implicitly convert a float to the `int` local, so dropping that local removes no truncation. Otherwise the values are identical. The random spread in the fireball scripts still goes through one `Random.Range` call per parking, so nothing changes there. A test should check that the parked x equals `GameControl.off` and that the sprite z is the camera z plus 0.5.